In the main window, the ribbon buttons for services (add, edit, remove, start, stop, restart, refresh) and for logins (add, edit, delete) do nothing when clicked. Only the Active Directory rule buttons are connected to their page. Users expect every ribbon button to act on its page, just as the services and logins grids' context menus already do.

The main window creates the page user controls and then connects only the Active Directory buttons. AddADRule, EditADRule and DeleteADRule get their Command from _activeDirectoryIntegrationUserControl.ViewModel, and the comment there says that the rules page binds none of its own commands and that the ribbon's rule buttons run them. The service and login buttons on the ribbon never get a Command, so they are inert. The commands do exist: the services and logins grids bind them in their context menus. I'll assign the existing view-model commands to the ribbon buttons in the same place and the same way. RemoveService maps to DeleteService and RefreshServices to Refresh. I'll also reword the comment so it covers all the pages.

Reusing the same ICommand instances keeps CanExecute consistent between the ribbon and the context menus. A button should grey out exactly when the matching menu item does, for example edit or delete with no selection. These assignments have to run after _servicesViewUserControl and _loginManagerUserControl are constructed, which probably happens earlier in this constructor; I'd confirm that. A test should click each ribbon button, check that it invokes the matching view-model command, and check that its enabled state tracks CanExecute.